Reading a packaged report is fragile: the code that checks whether the template and thumbnail entries exist and the code that extracts them do not name the entries the same way. Each entry should be found and read under one consistently used name, so renaming an entry cannot silently break unpacking.

When decoding a report package, the template block checks `filenames` against `ReportTemplate` but then calls `ZipHandler.ExtractSpecificFileFromZip` with the literal "Report.repx". If `ReportTemplate` ever holds a different value, the check passes for one entry while extraction asks for another. The thumbnail block hard-codes "Report.png" in both the check and the extraction, so it is at least self-consistent, but it duplicates a name that belongs in one place. I want the check and the extraction in each block to use the same named value, with `ReportTemplate` for the template and a `ReportThumbNail` name for the thumbnail.

I could go the other way and use literals everywhere, but that spreads the names further and is the pattern that caused the mismatch. I still need to confirm that `ReportThumbNail` is defined with the value "Report.png" and that the code writing the package uses these same names. A round-trip test should pin this down: pack a report, unpack it, and compare the template and thumbnail bytes. A second test should cover a package with no thumbnail and check that this block leaves `ReportThumbNail` unset.